Classifying the clock against a lease fails when the lease carries no real issue time. Such a lease stores DateTimeOffset.MinValue as its issue time, and handing it to TokenTimes.TryClassifyClock throws instead of returning a state. A lease issued at the minimum date with a later expiry should classify normally, as Forward while the current time is before expiry. The tests should cover that case. Test cases in the trial-policy and verified-login suites that no longer match current behaviour should be dropped so the suite reflects what the product does.

TryClassifyClock first returns InvalidLease when issued or expires is missing or issued is not before expires. It then checks whether the clock was set back with `now < from - Skew`. When `from` is DateTimeOffset.MinValue, subtracting the skew goes below the smallest representable value, so the subtraction throws. A lease stored without an issue time reaches exactly that path, so the classifier throws where it should return a state. I can move the skew to the other side as `now + Skew < from`. The comparison means the same thing, and `now` is the current time, nowhere near either end of the range, so adding the skew cannot overflow in practice. The `lastObserved > now + Skew` half already uses that form, so both checks then read alike. I do not want a special case for MinValue, because rearranging the comparison removes the overflow without one.

The theory passes minutes as nullable ints, so it has no way to express MinValue. I will reserve int.MinValue as a sentinel in the `At` helper that maps to DateTimeOffset.MinValue, and keep null meaning "absent" and other values as offsets from Issued. A short comment will note the convention. The new row uses issued MinValue, the standard 10080-minute expiry, no last observation and now at 50 minutes, and expects Forward. That pins the fix: with the old comparison the row throws.

Two other rows need attention. The trial-policy row expecting 1.2 to map to 2 and the verified-login row for an Expired decision probably no longer match behaviour that changes in other files. I will remove them, and I still need to look at that behaviour to confirm the current expectations there.